Saving a chapter from the reading window produces files named .jpg that actually contain PNG data. This happens both for the per-page save and for the single long-image save. Other tools that check the file signature, or that trust the extension, mishandle these files. Both save options should write real JPEG images that match their .jpg names.

Both save paths call Bitmap.Save with only a path. The per-page loop formats its name from filePath, time, currentChapterName and i + 1. The long-image path uses "{0}/{1}.jpg". Without a format argument, Save does not look at the extension. It writes PNG, and an existing comment admits that. The fix is to pass System.Drawing.Imaging.ImageFormat.Jpeg explicitly in both places. I could change the extension to .png instead, but the success message names "{1}.jpg" to the user, so JPEG output matches what the form already promises. I'll drop the stale comment once the behaviour is fixed.

I can't tell from these lines whether the per-page filePath template ends in .jpg, so that still needs a look. A test should run the real form against the stub chapter and trigger each context-menu save. It should then confirm the file starts with the JPEG signature bytes FF D8 FF and decodes at the expected size. It should also check that exactly one message box appears.